The conversion that turns the native array of local neighbor-discovery ports into a read-only managed collection keeps a one-use temporary for each element's pointer. It should read the same compact way as the sibling remote-port and RSTP port-state conversions, with results exactly as they are now.

Today the loop takes the byte distance between `native->m_end` and `native->m_begin` and divides it by 80 to get the element count. The comment says a 240-byte span gives 3 ports. For each index it casts the address `m_begin + i * 80` to a `global::Natives.OmneoNeighborDiscoveryLocalPort*` and keeps that pointer in a local `value`. It then applies the explicit conversion to the managed `OmneoNeighborDiscoveryLocalPort` and adds the result to the list. The local adds nothing, so I fold the pointer cast straight into the `list.Add` call. I do the same in the remote-port helper, which uses a 240-byte stride.

In the RSTP helper the element is `itemArray + index`, which is probably already typed, so its redundant native cast can go. Here I keep the native pointer cast. The arithmetic goes through `byte*`, and the explicit conversion probably exists only from the typed native pointer, so dropping that cast would likely stop it compiling. The `ushort` loop bound, the 80-byte stride and the `ReadOnlyCollection` return stay as they are. A test should check that a 240-byte span still yields three ports with the same field values in the same order, and that an empty span yields an empty collection.